The boot setup registers only the generic mini-tutorial panel. The level tutorial panels, the map's profile group and structure prefabs, and the power-up prefab are missing. When a level asks for a tutorial by name, the map loads its profile group or a locked or unlocked structure, or a spawner sells a power-up, there is nothing real to load. Today the tests paper over this by patching prefabs on demand. These named prefabs should exist from boot, fully built, so levels, the map and the store run as the game expects. Tutorial panels should also keep their line on screen for the game's usual text time.

Right now `fMiniTutorials` fills `tTutorialData` with the menu mini-tutorials and builds one panel, "MiniTutorial", registered under `data.mMiniTutorialResource`. Nothing is registered at "Prefabs/Tutorials/Panel (<name>)", the path levels use to load tutorials by name. Nothing is registered for "Prefabs/ProgressionMap/pm_profileGroupUi", "pm_structure", "pm_lockedStructure" or "Prefabs/powerup_pf" either. The map test helper has a lazy `Prefabs()` that adds `tProfileGroupUi`, `tLockedStructure` and a fade to whatever `Resources.Load` returns. The misc tests have a `PanelPrefab` that adds a `tTutorialPanel` to a loaded object. Those patches hide the gap and only cover the paths the tests happen to touch. No power-up prefab exists at all, so buying one at a spawner has nothing to spawn.

The panel construction already in `fMiniTutorials` does everything a level tutorial panel needs: UIPanel, the wiring, the Ok button calling `fCloseTutorial`, and the TweenAlpha that reports `fTweenComplete`. I'll move that into a helper that takes a name and a resource path and returns the panel. The menu panel and every level panel then come out of the same code. For each level tutorial I add the name itself as the single dialog line, which matches how the menu entries use their name as their line and lets a test compare the label against `Localization.Localize(name)`. The list of names is long. A fixed table is the honest option, because these are exactly the names the levels ask for. Deriving them from level data isn't possible from here.

The panel's `mTutorialShowtime` is left at its default, and I suspect that is why a panel can count as finished or move on before its line has been on screen. The game's own text life in `tTutorialEvent` is 3 seconds, so I'll set every panel to that through `fSet`, the menu one included. This changes the menu test's timing. The "not finished" check belongs after the label is up, not on the very first frame. It's worth asserting there that no errors were logged.

For the map I'll build the prefabs at boot rather than lazily. The profile group gets `tProfileGroupUi`, wired one level deep. That should give it its player and friends groups without the hand-built anchors the helper used, though I need to check that `fWire` fills `tProfileGroupBehaviour` fields sensibly. Both structures get a MeshRenderer and a `tTimedShaderOpacityFade`, with `mFadeOut` true only for the locked one. The locked one also gets `tLockedStructure`, and whatever `fWire` puts in `mKey` gets an Animation. Then `MapScene.Prefabs()` and its `Group` helper can go, and `Build` just loads the profile group.

The power-up prefab needs `tPowerUp` with a trigger SphereCollider, so it can be picked up, and its four loaders. The loaders are the sword, flying machine, king and queen fields, and I'll map them to `tPowerUp.PowerUp` by index in that order. I still need to confirm that the enum order matches those names. Each loader gets an Animation and starts inactive, so only the bought one shows. All of this runs once in `fBuild` after the mini-tutorials, so it is registered before any scene loads.

Tests should pin down three things. In a level, a tutorial event naming a real tutorial such as "TutorialGems" must show that localized line after some frames, with no helper patching the prefab. In level 1_9, buying the starter King at its spawner must take the gems, spawn a `tPowerUp` under the spawner, turn the spawner's collider off and log no errors. The menu mini-tutorial must show its text, stay unfinished until Ok is pressed, and then close cleanly.